The QTTSSessionBegin wrapper and its native import name their first argument sessionID. It is really the session parameters string, and there is no session yet at that point. The misleading name invites callers to pass the wrong value. The parameter should be named for what it holds.

The public wrapper QTTSSessionBegin(string sessionID, out int errorCode) forwards its first argument to the DllImport of the same name. It returns the new session ID as a string via Marshal.PtrToStringAnsi. The first argument is the parameter string that configures the synthesis session, but it is named sessionID. That matches the neighbouring QTTSAudioGet and QISRSessionEnd, which really do take a session ID, so the copy-paste naming reads as if a session must already exist. I'll rename it to paramValue in both the wrapper and the extern declaration. A comment alone would leave the confusing signature in IntelliSense.

The rename changes no behaviour. P/Invoke marshals by position, so renaming the extern parameter does not affect the native call, and the return handling stays as it is. Any callers that use named arguments with sessionID: would break, so I still need to check the call sites. I'm also tidying similar misnamed parameters elsewhere, such as QISREnd's m_sessionID and LookForThread's outputText. A test only needs to confirm that the project compiles and that TTS session start behaves as before.